Three problems show up when printing labels and formatting field values. On multi-column label sheets, every column after the second is placed too far right: with a label width of 38 and a gap of 2, the third column lands at 120 instead of 80. The named currency formats ("CUR", "CUR(ZERO)", "CUR(NOZERO)", "CUR(DOT)", "NCUR", "NCUR(COME)", "CUR(NULL)") are ignored and handled as plain numeric format strings. Centre-aligned fields come back at half the requested length. Columns should sit one label pitch apart, the named currency formats should take effect, and centred text should fill the full field length.

Column placement has a compounding error. The loop over columns keeps a running offset `lft` and adds `i * (HGaps + LabelWidth)` to it on each pass. The step is already multiplied by the column index and then summed again, so the offsets grow as 40, 120, 240 and so on instead of 40, 80, 120. The simplest fix is to add one pitch per pass and keep the running sum. Computing `i * pitch` directly without accumulating would also work, but keeping the running total changes the least. The same cumulative loop exists in the other printing routine, where `plusval` grows by `newColumn * pitch`. I will fix both, and correct the comments that currently describe 120 as the expected result.

In the value formatter, the first test catches any format containing "CUR" without "MULTY" and passes it to `double.ToString(Format)`. Because it runs first, the named currency tags further down can never be reached. I will exclude the exact named tags from that first test, compared in upper case, so that free-form formats containing "CUR" still go to `ToString`. A fixed list keeps the change narrow, which is better than reordering the whole chain of branches. The membership check relies on `Contains` over an array, so I need to confirm that the file has `System.Linq` available.

For centre alignment, the code pads both sides with `tempStr` and takes a substring starting at half the length minus half of `FldLength`. It then takes only `FldLength / 2` characters. The length should be `FldLength` itself. Tests should check that three columns at width 38 and gap 2 start at 0, 40 and 80 past `FldLeft`. They should check that each named currency tag reaches its own branch, that an ad-hoc format such as "CUR#,##0" still goes to `ToString`, and that centred output is exactly `FldLength` characters long for both odd and even lengths.